Several spots in the probe/sensor status formatting build TimeSpans from second counts by multiplying by a bare 10000000. The magic number is easy to mistype and its meaning is only clear from a nearby comment. I want these conversions to express their intent using the framework's own definition of ticks per second, with no change in the output shown to users.

Right now the probe off time, probe on time, sensor time off and remaining stabilization time are each computed by taking a seconds value (toff, probeuptimesecs, temp) and multiplying it by the literal 10000000 before passing the result to new TimeSpan. Only the first site carries a comment that explains the constant, and each copy of the literal is a separate chance for a dropped or extra zero. TimeSpan.TicksPerSecond is the same long value, 10,000,000, so swapping it in keeps the arithmetic identical and makes every site self-describing. I considered TimeSpan.FromSeconds, but it takes a double and rounds differently in some runtimes. Keeping the long multiply and the TimeSpan(long) constructor gives exactly the same results as today.

Overflow is not affected: the product was already computed in long arithmetic (the int literal widened to long), and it still is. The existing comment about 89 s becoming 890,000,000 ticks stays accurate. I should probably search the rest of the project for other copies of 10000000 used this way. A test should feed in known second values, including 89 and 0, and check that the formatted span strings from StringRelated.FormatSpan are unchanged.